In the bearing label's text-changed handler, the parsed bearing sits in a double variable named bInt. The name suggests an integer, which misleads anyone reading or maintaining the conversion logic. It should be renamed to say what it holds, with behaviour left unchanged.

The handler runs only when lblFormBearing.Text is longer than 8 characters. It takes the substring from index 9 and parses it with Double.TryParse into a local called bInt. If the parse succeeds, it writes "Bearing: " plus the compass letters from MiscellaneousFunctions.ConvertBearingToLetters back to the label. The variable is declared as a double and parsed as a double, so the "Int" in its name is simply wrong. A reader could think the value is truncated or that a fractional bearing is rejected, and neither is true.

I am renaming it to bearing. It is a local with only the declaration, the out argument and the conversion call as uses, so nothing outside the method changes. I could instead switch it to an integer parse so it matches the old name, but that would change which texts are accepted, which this task rules out. Since behaviour stays the same, tests still need to show the re-entry guard holds. The second call, whose tail is compass letters, must fail to parse. The exactly-9-length case must still yield an empty substring and no update.